The auto-update class reads as if a machine wrote it rather than a person. It has an empty constructor with a debugger attribute, VB helper calls that spell out every default argument, an array-based string concatenation for the updater's argument line, and a VB runtime operator for the fallback version comparison. I want the class tidied into ordinary, idiomatic C# so it is easier to read and maintain. The update check, the prompts, the argument string handed to the updater, and the version-comparison result must all behave exactly as they do now.

Right now `AutoUpdate` declares an explicit public parameterless constructor that does nothing and carries `[DebuggerNonUserCode]`. `CheckUpdate` strips the updated marker from the command line with `Strings.Replace`, passing start 1, count -1 and `CompareMethod.Binary`. It tests for the marker with `InStr(..., CompareMethod.Binary)` and splits the version file with `Split(versionInfo, "|", -1, CompareMethod.Binary)`. Every `MsgBox` call passes `null` as the title. The updater arguments are built with `string.Concat` over a `new string[] { ... }`. When `System.Version.TryParse` fails on either side, `IsNewerVersion` falls back to `Operators.CompareString(remoteVersion, currentVersion, false) > 0`.

Nothing is broken. The problem is noise: each of these spells out what the language or the library already does by default, and that hides the actual update logic. My goal is to strip the noise without changing a single observable result.

The empty constructor can go. C# emits a public parameterless constructor for a class that declares none, so any `new AutoUpdate()` call elsewhere still compiles and behaves the same. The debugger attribute was only there to hide that empty body from stepping, so it goes with it.

For the VB helpers, I'm leaning on their declared defaults. Replace defaults to start 1 and count -1. `MsgBox`'s title defaults to nothing. `Split` defaults to a limit of -1. The compare argument on `Replace`, `InStr` and `Split` is probably `Binary` by default. I'll confirm that in the signatures, because C# takes the default value as written and does not apply the VB project's Option Compare setting. If the default is anything but `Binary`, marker detection and splitting would quietly become case-insensitive. The concatenation becomes plain `+` across the same five pieces in the same order, with the same `|` separators, so the updater gets an identical argument string.

The fallback comparison needs the most care. I'm replacing it with `string.CompareOrdinal` rather than `string.Compare` or a culture-aware comparison. `CompareString` with text-compare false is a binary, ordinal comparison, and only the sign of the result is used here, so ordinal keeps the meaning. One difference is nulls: the VB operator treats null as an empty string, while `CompareOrdinal` treats null as less than any string. `parts[0]` comes out of a split and shouldn't be null, and `Application.ProductVersion` is probably never null, but I'll keep this in mind. Another edge is an empty version file: that path is already guarded by `IsNullOrEmpty`. If the file has no `|`, `parts[1]` would throw, but that is the same as before and goes to the existing catch.

The file needs no other changes. The `Microsoft.VisualBasic` references stay, since `Command()`, `Dir` and `MsgBox` are still used. Tests should pin down behavior that must not move. `IsNewerVersion` should return the same answers for parseable versions like "1.2.10" against "1.2.9", and for non-parseable strings where ordinal order decides, including letters that differ only in case. The marker should be removed from and detected in a command line only when its case matches exactly. The updater argument string should have the exact pipe-joined layout. Constructing `AutoUpdate` with no arguments should still work.